The Enemy script sets the NavMeshAgent's patrol speed to 1.5 in many places. Each time, it writes the value as a double literal with an explicit cast to float. It works, but it reads oddly, it is noisy, and it is easy to copy in the wrong form. I want every one of these speed assignments written as a plain float value of 1.5. Behaviour must not change: same speed, same conditions. The aim is to make the patrol and dead-body-inspection code more idiomatic C# and easier to scan.

Enemy has a long run of near-identical branches. Each picks a patrol point from butArray by index, assigns it to Target and, when neither faxiandiren nor faxianDie is set, sets the NavMeshAgent speed. A further branch runs when the enemy hits a collider tagged "DiePos" while faxiandiren is false. It sets the same speed before stopping the agent. Every one of these assignments is written as (float)1.5. That is a double literal the compiler casts down to float. The result is exactly 1.5f, because 1.5 is exactly representable, so there is no runtime difference and no precision concern.

The cause is just style. The cast form is not how C# usually writes a float constant, and repeating it nine times adds clutter. The straightforward fix is to write 1.5f at each site. I considered pulling the value into a serialized field or a named constant, since the repetition suggests it. That would add a new member and change how designers interact with the component, which goes beyond a cosmetic cleanup. It could be a later step. The branches also call GetComponent<NavMeshAgent>() each time even though there is an agent field. Switching those to the cached reference is tempting, but I would want to confirm agent is always assigned first. I leave that alone here, along with the branch structure, the conditions and the order of statements in the DiePos block.

There are no edge cases in the arithmetic: a float literal and a cast double of 1.5 compile to the same constant. Conditions such as faxiandiren == false && faxianDie == false stay exactly as they are. Nothing outside this file needs to change, and no serialized data or prefabs are affected because no fields are added or renamed.

Any test only needs to confirm behaviour is unchanged. After an enemy picks a patrol target while unalerted, or walks into a DiePos trigger while faxiandiren is false, the agent's speed should read 1.5. Beyond that, a normal compile and a quick play-through of patrol behaviour is enough.